The form code that links the journal grid and the charts page has become hard to read. Some calls cast the grid's record navigation control to a Windows Forms Control just to refresh it. The chart found on the Charts tab sits in a variable whose name says nothing about what it holds. The converted date is copied into a second variable for no reason. Other files around the loaders and filter forms have the same kind of leftover naming. I want these spots to read plainly, and behaviour must stay exactly the same: grid navigation, refresh and chart point selection all work as before.

When a matching journal record is found, the code sets CurrentRecord on the grid's RecordNavigationBar and adds the record to the table's SelectedRecords. It then refreshes the navigation control through an explicit cast to System.Windows.Forms.Control. The same pattern appears in the second journal branch and in the settings grid block. The cast only makes sense if the static type of RecordNavigationControl does not already expose Refresh. I need to confirm that the property's type derives from Control. If it does, the cast is noise and I can call Refresh directly. If the type declared its own Refresh with new, the direct call would bind to that method and not to Control.Refresh, so I want to check that too. The compiler settles the first question, but only reading the type answers the second.

In the chart branch, the ZGraph is picked as the first ZGraph child of the tab whose Text matches the localized Charts string by ordinal comparison. It is stored as zGraphCategorizingRight2, which misleads: nothing about it is "right" or "2". I name it chartsGraph so the variable says what it is. The date goes through Convert.ToDateTime and then XDate.CalendarDateToXLDate. The result is copied into strToFind, a double with a string-sounding name, before being assigned to select_point. I assign dDateToFind directly. The value and type are identical, so select_point receives the same number.

I keep the lookup logic untouched: the tab is matched the same way and the tab selection still happens after select_point is set. That ordering matters, as the surrounding comments note, so I don't reshuffle anything there. The renames are all local variables, so no other code depends on them.

The same sweep covers the loader timers and the filter form handlers in other files, where the handler names and the flag names are being brought in line with what they mean. Those need their event subscriptions updated in step. Nothing here changes behaviour, so there is no new unit test to write. The check is that the project builds. Beyond that, I should manually confirm three things: clicking a journal-linked item still moves the grid to the record and redraws its navigation bar, the settings grid still refreshes, and jumping to a date still highlights the point on the Charts tab.